The ranking header misbehaves in two ways. A player with no combat losses sees a nonsense win/loss ratio: dividing by zero gives "Infinity", or "NaN" when there are no wins either. Also, when the header switches to the rank displays (a named rank or "your rank"), the value next to the name can stay hidden. The ratio should always be a readable number, and the value should be visible in the rank views.

SetWinLossRatio divides combatVictories by combatLosses as floats and formats the result with "0.00". With zero losses the float division does not throw. It yields positive infinity, or NaN for 0/0, and that string goes straight into powerValue.text. The doc comment even notes this as a side remark. I want a finite, sensible value, so I will clamp the divisor with Math.Max(1L, combatLosses). Zero losses then count as one, so 5 wins and 0 losses show "5.00" and 0/0 shows "0.00". A special "∞" label or a localized string would need new text entries. It would also behave differently from every other number this field shows, so the clamp is simpler. I need to confirm the file imports System so Math resolves, and I will update the comment to say zero losses count as one loss.

Separately, both rank display methods re-enable nameText but never powerValue. If an earlier state hid powerValue, it probably stays hidden in these views. I will activate it next to nameText in both methods. Tests should check that 7/2 gives "3.50", 5/0 gives "5.00" and 0/0 gives "0.00", and that powerValue is active after each rank method runs, even when it was inactive before.